The library statistics code in the business layer has picked up clutter that makes it harder to read than it needs to be. One local is only an alias for another. One list is copied into a fresh list for no reason. Loop variables are used once and then dropped. There are redundant parentheses and a stray `return` at the end of a void method. I want this code tidied so the intent is clear at a glance. The statistics it produces must stay exactly the same: same counts, same per-category lists, same month and year values.

The method that builds an `EtlLibraryStatistic` takes `variant` and assigns it to `registerIndividual`, with a comment calling it the processed extended book list. It then reads `registerIndividual.Content.Count()`. That local adds nothing, because it is the same reference. Next, `booksCountObjs` is already a materialized `List` from `.ToList()`. The code still copies it into `booksCountObjsTemp` with `AddRange` before assigning it to `BooksCountObjs`. Nothing else touches `booksCountObjs` after that point in this method, so the copy only costs an allocation and adds a name for the reader to track. I'll use `variant.Content.Count()` directly and assign `booksCountObjs` straight to the result.

In the aggregation method, the `foreach` over `data` pulls each of `BorrowedBooksCountObjs`, `ReaderCountObjs` and `BooksCountObjs` into throwaway locals (`borrowedBooksCountObj1` and the others) only to pass them to `AddRange`. Passing the properties inline reads better and behaves the same. The result initializer wraps `data.FirstOrDefault()` in extra parentheses for `BorrowedForDay` and `BooksDueWithin7Days`. Those can go without changing what is evaluated. The trailing `return;` at the end of the last method is dead as well.

One thing to keep in mind is that I am not touching behaviour that looks questionable. `FirstOrDefault()` will still throw on member access if `data` is empty, exactly as it does now. The comment noting that `BorrowedForDay` takes the first row rather than a sum still describes the code. The `totalRegisters` local is also still computed but unused. Fixing any of these is a separate decision, and a pure cleanup should not slip in semantic changes. Removing the copy means the result now holds the same list instance as `booksCountObjs`. That only matters if the local were mutated later, and it is not within this method. Whether any caller mutates `BooksCountObjs` and expects isolation probably still deserves a quick look.

No other files need to change. For tests, the useful check is a before/after equivalence. Given fixed register content and a fixed variant, the built statistic should have the same `RegisterIndividual` count and the same `BooksCountObjs` entries and values. The aggregation over several rows should still produce the same combined lists, summed `RegisterIndividual` and `RegisterPendingBorrow`, and first-row `BorrowedForDay` and `BooksDueWithin7Days`.